The braking-strategy names no longer say what the planner means. When the simulated end speed lands within the velocity threshold above the target, the vehicle can get there by easing off. That case should read as coasting, not as a milder kind of braking. The other case is real braking. The enum values and the comments that explain the threshold should use those two names.

Alongside this, the motion-data helper calls in this path fill their results as ref parameters. Those values are outputs only, so they should be declared as outputs. Callers should not have to pre-initialise them, and readers should not have to guess whether an input is read.

In the velocity look-ahead, the planner simulates decelerating along upcoming segments. It then sets brakingStrategy by a single comparison. If simulatedVelocity is strictly below targetVelocity plus VELOCITY_THRESHOLD_MPS (5 m/s), it picks one value, and otherwise the other. The worked example in the comment stays the same, with a target of 30. A simulated 33 gives the gentle case and a simulated 36 gives the firm one. A simulated 35 exactly falls into the firm case, because the comparison is strict.

The existing Smooth and Hard labels suggest two intensities of one action. What the gentle case actually signals is that no real braking is needed, so Coast and Braking describe the intent better. This is a rename only. I keep the threshold, the strict comparison and the return of refinedVelocity exactly as they are. I also update the doc comment on VELOCITY_THRESHOLD_MPS and the inline example so they use the new names.

Separately, TryEstimateBrakingDistance, TryEstimateBrakingDeceleration and TryComputeVelocityControls currently take their results by ref. The callers pre-initialise those locals, for example brakingDistance is set to 0 before the call. Making these parameters out states that the helpers always write them and never read them. It follows the usual Try pattern and lets the compiler enforce the write.

The helper signatures themselves have to change, and they probably need to assign every out value on every path, including the failure paths. That matters for brakingDistance. The comment here says that when no estimate exists, lookAheadDistance stays 0 and the current link's max velocity is used. I should confirm that behaviour does not depend on the value a failed call writes into brakingDistance. In the deceleration loop, a failed estimate just breaks, so the values it writes there are not used.

Other call sites also need changing. One is the velocity-controls caller that zeroes all controls on failure. The other is every consumer of BrakingStrategy.Smooth and BrakingStrategy.Hard, which probably includes the controller that applies the strategy. Tests should pin down the threshold mapping with the new names. Simulated 33 against target 30 should give Coast, simulated 36 should give Braking, and the exact boundary at 35 should give Braking. The helpers' failure paths should also be checked to confirm the outputs are written and that callers keep their fallback behaviour.